The settings form's shared event handlers for the tray menu, the sidebar link labels and the action buttons decide which control raised the event with comparisons that cast both sides to object before comparing. This clutters every branch, makes the dispatch harder to read, and hints at a subtlety that isn't there. I want these comparisons written plainly, as direct comparisons between the typed sender and the form's control fields. Every menu item, link label and button must do exactly what it does today. This is a readability cleanup only.

There are three shared handlers, and they all dispatch the same way. The menu handler casts sender to MenuItem and compares it against menu設定 and menu終了. The link label handler casts to LinkLabel and compares against llb基本設定, llbテーブル設定, llbDB接続設定, llbサービス and llbMilazo to switch panels or open the external process. The button handler casts to Button and compares against btn再読込, btn反映, the two directory-search buttons, the service start/stop/restart buttons, and the service register and remove buttons. In every branch both sides of the comparison are cast to object first.

Those casts force reference equality. That only matters if the static type overloads ==. MenuItem, LinkLabel and Button are WinForms framework types and, as far as I know, none of them defines an == operator, so == on them already resolves to reference equality. Removing the casts should therefore compile to the same comparison. The casts are noise, and they make a reader wonder whether some overload is being avoided on purpose. I'd still confirm that none of the fields' declared types is a project subclass with its own operator. I expect they are the plain framework types, but that is the one thing that would make the cast meaningful.

I considered Object.ReferenceEquals, which states the intent explicitly, but it is no shorter than the casts and reads worse in a long else-if chain. Splitting each control onto its own handler would remove the dispatch entirely, but it would mean rewiring event subscriptions in the designer-generated setup. That is a much larger, riskier change than this one warrants. A switch on sender isn't available, because these are reference comparisons against instance fields rather than constants. So I'm keeping the chains and the order of the branches unchanged and only dropping the casts.

Edge cases are minimal. The typed cast of sender at the top of each handler stays, so a sender of the wrong type still throws at the cast, as it does now. Comparing two references of the same static type where one might be null behaves the same as the object comparison. The comments in the reload and exit branches still describe the behaviour correctly, so they stay unchanged. The handlers set the wait cursor near the start, and since control flow through the branches doesn't change, that surrounding logic is unaffected.

Nothing else should need to change. The handlers are presumably wired up in the designer code, and their signatures stay the same. I'll search the rest of the file for any other place using the same cast-to-object pattern, so the style ends up consistent. The instruction is to cover only these handlers, though, so I won't touch anything unrelated.

There is probably no automated test around this form. A manual or UI-level check should confirm that each control still reaches its own branch. The settings menu item restores and activates the window, and exit still ends the program. Each link label shows only its own panel and toggles the reload and apply buttons as before, and the Milazo label launches its process. Each button calls its matching private method. The service start, stop and restart buttons still feed their result into objRet.